The hook wrappers for GrubPin come out as one partial class block. The constructor hooks sit in the same block as the method hooks such as OnEnable. Each group of hooks should live in its own partial block of GrubPin, so the output is consistent and easier to read and maintain.

Right now the static partial class GrubPin holds the OnEnable hook event, whose add and remove call HookEndpointManager on the reflected non-public instance method. The constructor delegates, orig_ctor and the one after it, follow straight on in the same class body. So per-method hooks and constructor hooks share one block. I want to close the class after the OnEnable event and open a fresh "public static partial class GrubPin" block, with the same ReSharper comment, for the constructor members. Because the class is partial, this does not change the compiled type or anything callers see. It only changes how the source is grouped.

The other hook files are probably produced the same way, so the same split likely needs to happen wherever constructor hooks follow method hooks. That still needs a look. The best check is that the project still compiles and the public hook surface stays the same. The EditorBrowsable attributes should still sit on the delegates after the move, and no member should be duplicated across the two blocks.